In the directory walk, the per-entry flags are named with cryptic abbreviations, `punto` and `esc`, which makes the reparse and alias skip rule hard to read and review. They should carry descriptive names that say what they test. Walk behaviour must stay exactly the same.

Inside the loop over `entradas` in `RecorridoEspacio`, two booleans drive the logic. `punto` is true when the entry carries `AtributoReparse`. `esc` is true when `e.EsCarpeta` is set or the entry has `AtributoCarpeta`. Together they decide whether an entry counts toward `res.Enlaces` and is skipped, and whether it is handled as a folder and checked against `excluidas`. Neither name says what it tests, so a reader has to go back to the declarations to follow the rule that aliases are always skipped and that non-cloud reparse folders are skipped too. I'm renaming them `esReparse` and `esCarpeta` so the condition reads like its comment.

This is a rename only. The expressions, the `EsAlias`/`EsNube` checks and the branch order all stay the same. The names are local, so nothing outside the loop depends on them. Existing walk tests should pass unchanged. If none exist, one that covers an alias, a plain reparse folder, a cloud placeholder folder and an excluded folder would confirm the counts and skips stay the same.